When a user types an ambiguous date such as 5/10/2024 into a date filter, it can be read with day and month swapped from what their regional settings say. Dates should follow the user's own day/month order, while other accepted forms keep working.

Today the method first tries DateTime.TryParseExact against a fixed formats array, under CurrentCulture and then InvariantCulture. Only after that does it fall back to a general DateTime.TryParse with CurrentCulture, then InvariantCulture. So whenever a fixed pattern matches an ambiguous string, that pattern decides the day/month order and the user's culture never gets asked. I still need to check which slash patterns the array holds. The fix is to move the CurrentCulture TryParse to the front. It honours the culture's own short-date order. The exact formats, such as "yyyy-MM", "MM/yyyy" and "MM-yyyy", still catch what the culture parser rejects, and invariant TryParse stays last.

One edge case is that the culture parser may now accept some year-month strings before the exact formats see them. I should confirm it yields the same first-of-month result. A test should parse 5/10/2024 under en-US and en-GB and expect May 10 and October 5 respectively. It should also check that year-month inputs still parse.